Two RCCT4 DTM handlers misbehave when the device fails partway through. If the device stops answering reads during a parameter backup that needs service mode, the device must not be left in service mode. The backup should report failure and still write the protection key code back to 0. When an RCCT3 advanced-coefficient write has its temperature selection rejected, the device's value window still shows the entry that was selected before. No coefficients may be written into it. The write should stop and report an error. Both cases need tests that simulate a failing device.

The test class covers parts 224, 233, 234 and 230 against the parameter memory of StoreAdaptor. That device answers every read and stores every write, so it cannot show how a handler behaves when the device fails partway through. The two failures I care about are a backup that loses its reads and an RCCT3 advanced write whose selector write is refused. I want part 227 (backup) and part 228 (RCCT3 advanced write) covered in this class as well, and the class summary should say so.

For the backup, the handler with NeedSerivceMode set writes 21325 to PROTECTION_key_code to enter service mode. It then reads the configured user parameters and should write 0 to leave service mode. If a read throws, the exit must still happen, so it probably belongs in a finally-style path rather than after the reads succeed. The handler code still needs a look to confirm where the exit sits today. For the RCCT3 write, the handler writes CONC_CALC_ADV_temp_select and then the coefficient parameters such as CONC_CALC_ADV_param_a. If the selection is refused, the window still points at the old entry, so every later write would overwrite the wrong coefficients. The handler should check the write response of the selector and stop there with an error.

I could make StoreAdaptor configurable, but a separate small device keeps the existing tests untouched. It also makes the failure explicit. This fake derives from SyncDataAccess and throws a TimeoutException straight out of BeginRead. That is the harsher case: the handler gets an exception, not an error response, so it has to cope with a throw coming from inside the data access call. BeginWrite stores each value by parameter ID and answers with a WriteResponseInfo. One configurable parameter ID gets a DataAccessErrorInfo with GeneralError and is not stored. The fake completes through the same Done result the other fakes probably use.

One detail in the test file itself: BackupParametersRequestHandler lives in Handler.BackUpParameters. The test also imports the Handler namespace and several message namespaces, and one of these probably declares a type with the same name. So I refer to the handler through a using alias rather than a fully qualified name at each use. The new tests also need usings for the backup and concentration message namespaces, for the Download data types, for the Concentration handlers and for Rcct4.Message.Request.

The backup test configures one user parameter and no sensor parameters, sends a BackupParametersRequest for BackupScope.UserParameters, and asserts two things. IsSucessuful must be false, and PROTECTION_key_code in the device memory must be 0u. Because reads always throw, a stored 0 can only come from the handler's exit write, which pins the behaviour I want. The RCCT3 test loads the RCCT3AdvParameters.xml configuration and rejects CONC_CALC_ADV_temp_select. It sends one coefficient set for ID 2 inside a Rcct4AdvancedDownloadRequestMessage, then asserts that the response has an error and that CONC_CALC_ADV_param_a was never stored.

Both tests check device state rather than only the response flag. A handler that reports an error but still writes the coefficients, or skips the exit write, would fail them. The handler changes themselves have to go in alongside these tests.